The ConceptNet client wrapper works, but its local variable names are cryptic and misleading. In the relation-parsing loop, `sbjct` and `prdct` read like "subject" and "predicate", but they actually hold word positions: where the marker word sits and where the closing "(" word sits. Every proxy wrapper calls its result `temp` and its copied argument array `srch`. Anyone changing this code has to re-derive what each variable means. Please give these locals names that say what they hold, with no change in behaviour, return values or calls made to the service.

The parsing method walks `words`. When a word starts with `predicate`, it stores that position in `sbjct`. It then scans forward from that same position for the first word starting with "(" and stores that position in `prdct`. If both are non-zero, it joins the words between them, each with a leading space. The comment's example gives " sweet food" for "cookie ==IsA==> sweet food (3)". The wrapper methods below follow one pattern. Some copy the incoming `ArrayList` into an `object[]` named `srch`. Each calls a method on `conceptNetProxy` and keeps the reply in `temp`. Each then loops over `temp`, taking either the strings directly or the first element of each inner array.

The problem is only the names. `sbjct` and `prdct` suggest the subject and predicate of a relation, which is confusing next to a variable that is literally called `predicate`. They are really indices: one of the marker word, one of the closing parenthesised word. I'll call them `markerIndex` and `closingIndex`. That matches what the existing comments already describe. In the inner scan, `temp` is a throwaway copy of `words[i]` and adds nothing, so I'll test `words[i].StartsWith("(")` directly. `temp` in the wrappers is the service's answer, so `answer` fits. `srch` is the array form of the `search` list, so `searchArray`.

The code itself invites a bigger cleanup. The four copy loops in the projection wrappers are identical and could become one helper or a call to `search.ToArray()`. The parsing loop could also be rewritten around `Array.IndexOf` or string searching. I'm deliberately not doing either here. The request is for clearer names with no change in behaviour, and keeping the edit to renames keeps it easy to review: every touched line except the inner scan's test maps one-to-one onto the old one. Consolidating the copy logic can be a separate change if it's wanted.

The renames must not change any logic, including the edge-case behaviour. The `!= 0` checks on both indices, the inner scan's starting point at `x`, and the exclusive `y < closingIndex` bound all stay as they are. Each wrapper keeps its casts, so a non-string element still throws `InvalidCastException` exactly as the comments say. The hard-coded `1` argument to `get_analogous_concepts` and the one-element array passed to `get_context` are untouched. One thing I still need to check is that `answer`, `searchArray`, `markerIndex` and `closingIndex` don't shadow or collide with any field or parameter in the class. The new names shouldn't hide a member that other code in these methods relies on.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and the public method signatures, parameter names and return types stay the same. Callers, and whatever generates or defines `conceptNetProxy`, are unaffected.

For tests, the parsing method should keep returning " sweet food" for "cookie ==IsA==> sweet food (3)", with the marker at position 1 and "(3)" at position 4. I'd also check a line with no "(" word and a line where the marker is the first word, confirming the output matches the current behaviour in both. For the wrappers, a stub proxy, probably, returning fixed arrays would confirm that each one passes the elements through in the original order and yields the same lists as before, including an empty list for an empty reply.